This file checks application and session states under names that no longer match the ones the rest of the dictionaries and struct-tree code uses. Those modules are moving to a single application state for "a firm is logged on" and a single common-data session state. Because of that, this file's state lock and its common-data branches can quietly stop working as intended, or stop compiling. I want its checks to use the same states as the neighbouring files, so that locking and common-data behaviour stay consistent across the modules.

Today this file wraps the role-access methods (for example the `DenyRoleAccessToElement` call and the loop over `roleIds`) in `FApplication.AcquireStateLockIf(ApplicationState.Ready)`. When it saves a new main-dictionary element, it sets `CompleteRead = true` only when `CommonDataSessionState == CommonDataState.Admin`. After the dictionary-add transaction, it calls `FDicts.SessionData.AddDictToCache` only when the state is not `Admin`. The sibling files are moving their lock conditions from `Active` to `ApplicationState.FirmLoggedOn`. They are also collapsing `Cache`, `CommonDataServer`, `CommonDataExport` and `CommonDataIntegrationObject` into `CommonDataState.CommonData`, and renaming `DataChangeType.Edited` to `Modify`. So `Ready` and `Admin` are probably going away or losing their meaning here too, and this file needs to follow.

I'll swap `Ready` for `FirmLoggedOn` in both lock sites. I'll also swap `Admin` for `CommonData` in the `CompleteRead` check and the cache check. That keeps the two branches exact opposites: a common-data session marks the element as completely read and skips the session cache, and any other session caches the new dict. I'm not adding any new logic, only aligning the names, since a mixed set of states is what causes the drift. I still need to search the rest of the project for remaining uses of the old members. Tests should check that the lock is taken when the firm is logged on. They should also check that a common-data session sets `CompleteRead` and does not add to the cache, while a normal session does the reverse.